ProcessFile opens the file and wraps it for reading in a single expression. If wrapping the stream or creating the text reader throws, the file stays open because nothing holds it. The file should be released on every path, including when reader setup fails.

Right now ProcessFile builds the FileReadStream inline inside the TextReaderFactory.cr call, wrapped in a StreamAdapter. The finally block only closes the reader. If the StreamAdapter constructor, the cast, va(), or cr itself throws after the FileReadStream exists, reader is still null and the open stream can't be reached. The handle leaks until finalization. I'll keep the stream in a local declared before the try, so the finally block can see it.

When reader is non-null I keep closing the reader as it does today. Closing it probably closes the underlying file too, so I don't want a second close on that path. Only when reader is null and file is non-null will I call file.vk(). The name is unclear, but it appears to be the stream's release method, and that needs confirming. That call swallows any exception, so cleanup can't mask the original failure. A test should make reader creation fail for an existing file and check that the file can then be reopened or deleted.